The PDB header code stores each timestamp through a throwaway local called `x`. That happens in the three date setters and again in the block that sets all three dates to the current time. The name says nothing about what the value is, which is the time elapsed since the start of 1904. Readers should be able to see at a glance what is being converted into seconds. Behaviour must stay exactly the same.

Today the `CreationDate`, `ModificationDate` and `LastBackupDate` setters each compute `value - DateTime.Parse("01-01-1904")` into a local named `x`. They then cast its `TotalSeconds` to `UInt32` and store it in the matching field. The initialisation block does the same with `DateTime.Now` and assigns the one result to all three fields. The existing comment there says they get the same value in seconds since 1904. `x` hides that meaning. I'll rename it to `sinceEpoch` in all four places, since the 1904 date is the epoch these timestamps count from. Similar cleanups are underway elsewhere in the project, such as `tempFolder` becoming `toolsFolder` and `f` becoming `pdbFile`, so this fits that effort.

I'm keeping the change to the name only. Pulling the repeated subtraction into a helper, or parsing the 1904 date once, would be tidier. But it would change structure, and the rename should be trivially reviewable as behaviour-neutral. The `DateTime.Parse` of "01-01-1904" depends on culture, and the unchecked `UInt32` cast can misbehave for dates before 1904. Both stay as they are and deserve a separate look. In the initialisation block all three fields must still come from one `DateTime.Now` read so they stay identical. A test should set a known date through each setter, then check that the stored seconds and the three matching defaults are unchanged from before.